The RoleAuthority model offers no named codes for its data operations, so callers pass raw numbers. It should expose the same named operation values as the other models, taken from one shared definition, so the codes cannot drift apart.

Right now RoleAuthority_base derives from BaseModel and holds only its constructor and fields. It has nothing that names the create, update, delete or query operations. Callers probably write bare integers for the operation flag, and that is easy to get wrong. Project_base is getting a block of OPERATION_* constants built from enumOperators. I want RoleAuthority_base to expose the identical set, with the identical mapping, so the two models read the same way.

I'm declaring them as const int cast from enumOperators rather than as literal numbers. That keeps enumOperators as the single source of truth, and the values stay compile-time constants, so they still work in switch cases. The mapping needs care. OPERATION_QUERYCUSTDATASET goes to QUERY (5), and OPERATION_QUERYALLDATASET goes to QUERYACTIVED (7). OPERATION_QUERYMAXID goes to QUERYMAXPK (8) and OPERATION_QUERYCOUNT to QUERYCOUNT (9). The enum defines no value 6.

enumOperators lives in ZalviRo.Utils. I still need to check whether this file already imports that namespace, as Project_base now has to. A test should pin each constant to the enum value it is meant to match.